The enemy controller base class reuses vague local names like `obj`, `num` and `flag` in many methods. Several spawn-and-fetch blocks read almost identically, so a reader has to scan the right-hand side to tell whether an `obj` is a skill-start object, a pre-action object, an icon or an element-change object. In the HP-band ability change, `num` does not say it is the number of candidate entries. I'd like these locals and the nested `SetActive` parameter renamed so their purpose is clear where they are used, with no change in behavior.

Across this controller, whenever a UI or effect prefab is spawned, the pattern is the same. It calls DRUtility.Instantiate with a prefab from DREnemyManager.Inst and a parent transform, stores the result in a local named `obj`, then immediately pulls a component off it into a field such as SkillStart, SkillPrevAct, InvalidPenetrateAnimCtrl, SpecialActionAnimCtrl, ReactSkillAnimCtrl, DangerIconCtrl or SkillElementChange. The pattern appears in the skill-start paths, the counter path, the special-attack pre-action, CreateCounterEffect, the four icon setup methods and the element-change creation. The local is sometimes typed `GameObject` and sometimes `var`, but it is always `obj`, which says nothing about what was spawned.

The request is purely about readability, so I only rename. I'll pick names that follow the role of the spawned object. `skillStartObj` goes where the result feeds SkillStart, and `prevActObj` where it feeds SkillPrevAct. For the four icon controllers, which all get a DREnemySpecialActionIconCtrl, I'll use a shared `iconObj`. `elementChangeObj` goes for the element-change spawn. I considered folding the repeated Instantiate-then-GetComponent into a helper, since the code clearly invites it. But that would change structure, touch call shapes and widen review for a change meant to be mechanical. I'll keep the `var` versus `GameObject` spelling as it stands in each method for the same reason.

In the HP-band trance logic, `num` is read from HPAbilityDivisionCountList[hpPart]. The nearby comment already explains that this group size is how many consecutive entries from the index are candidates for the change. Calling it `candidateCount` lines the code up with that comment. It is used to size tranceWeightArray and as the bound of both loops, the weight-filling loop and the lottery loop after Random.Range(1, sum + 1). Every one of those uses must be renamed together. Missing one would either fail to compile or, if some outer `num` existed, silently bind to the wrong value. I should check that no field or outer local called `candidateCount` exists that could be shadowed.

The nested class with Effect and a Shots queue has a `SetActive(bool flag)` method that just forwards to Effect.Effect.SetActive. Renaming the parameter to `isActive` is safe for positional callers. I still need to search for any named-argument call like `SetActive(flag: ...)`, which would break. I expect none, but it needs a look.

For the other renames, the main risk is a name clash inside the same scope. For example, if a method already declares an `iconObj`, `prevActObj` or `skillStartObj` elsewhere in an enclosing block, C# will reject the duplicate. The special-attack branch around line 1249 sits inside nested ifs, so I'll check that scope specifically. Comments such as the Japanese note about the skill activation effect stay as they are.

No behavior should change, so there's nothing new to assert. The useful check is that the project compiles and existing battle tests still pass. If anything pins behavior here, it would be the HP-band selection. With fixed weights and a seeded Random, the chosen index should come out the same as before, including the all-zero-weights case where the first index of the band is used.